Two things go wrong on the sales screen today. Pressing a message PLU key brings up the list of message PLUs, but the Exit key on that list does not take the clerk back to the sales keyboard the key names, which leaves them stranded. And Refund mode is supposed to be refused while a Pepper customer is on the sale, yet the till lets it through. Exit from the messages keyboard should return to the named sales keyboard, and Refund should be refused with "Cannot Refund When Pepper Customer On Transaction" while a Pepper customer is on the sale.

The Refund check asks the sale whether it holds a line of the journal's ltPepperCustomer kind. `JournalLineType` in cTransaction, though, turns every sale line it does not list into `eitem`, so a Pepper customer line never shows up as that kind. Compounding this, `CustomJournal.eLineTypes` is numbered implicitly from 0 and bears no relation to `cTransItem.eLineTypes`. I want the journal kinds to sit at the numbers of the transaction lines they show: the item kinds (`eitemLine`, `ePlu`, `eitem`) all at 1 and `ltPepperCustomer` at 1138. The journal's own kinds (`eTotalLine` 2, `MOP` 4, `ltLoyaltyCard` 6, with `ALTTOTAL` and `ltNewPrice` following on) stay clear of those. Then `JournalLineType`'s `Case Else` can cast the line's own number instead of collapsing it to `eitem`. I prefer this to adding another Pepper case to the mapping, because any other unlisted line keeps its identity too. Renumbering carries a risk: anything that stores or compares these enum values as raw numbers would shift, so their uses still need a look. I also need to confirm that no transaction line type collides with 2, 4, 5, 6 or 7.

The messages keyboard that the engine builds puts an Exit key of type `eExit`. That value currently just follows `eListAdvance` implicitly, and probably nothing handles it as "go to the keyboard at my offset". Rather than teach the press handler a new case, I can make `eExit` equal `KEYBOARD`, so the existing keyboard-key path switches to the keyboard its offset names. `eNext` must then be pinned at 46 so it keeps its old number.

The tests go in SaleTests. The first presses a MessagePLU key with offset 1 and checks that the keys read "Table Ready; Exit". After Exit, the keyboard level should be 1 and Tea should be back among the keys. The second adds a Pepper customer to the current transaction and checks that Refund is refused with that message. It removes the customer in a Finally block so later tests start clean.